When a USB device's serial port drops and is reconnected, the device can start handling each reply twice, because the port's data and error handlers are attached again on top of the ones still there. Separately, the timer that throws away an unfinished reply (one with no CR) runs on its own thread. It can clear the receive buffer while a new chunk is being appended or a complete reply is being handed on, which loses or garbles data. Reconnecting should leave exactly one set of handlers, and replies should arrive intact and once each.

In the connect path, DeviceUsb discards the input buffer and then adds ComPortOnDataReceived and ComPortOnErrorReceived to _comPort. If the port closed underneath us and we reconnect on the same SerialPort object, those handlers are still subscribed, so a second += makes each event fire twice. Removing each handler before adding it fixes this, and it works on the first connect too: -= of a handler that is not subscribed does nothing. I prefer this to tracking a "subscribed" flag, which could drift from the real subscription state, or to unsubscribing on disconnect, which the path where the port simply closes may never reach.

The receive path has a thread problem as well. ComPortOnDataReceived runs on the serial port's event thread. It restarts _dataReceivedTimer with Stop and Start, appends ReadExisting to _data, and when a CR shows up it calls DataReceived and clears _data. The timer's elapsed handler clears _data on its own thread with no coordination. It can therefore wipe a buffer mid-append, or between DataReceived and the reset, dropping the start of the next reply. I'll take a lock in both places. Locking on _dataReceivedTimer is convenient because both sides already hold it and it is never replaced. A dedicated lock object would also work. The lock covers the timer restart too, but a timeout which has already fired can still clear a buffer the data handler has just refreshed. The timer's trace line still reads _data outside the lock, which is only a log. DataReceived now runs under the lock, so I need to check that nothing downstream waits on the timer thread.

For tests: connect, force the port closed, reconnect, then feed one CR-terminated reply and check that DataReceived fires exactly once. Feed a fragment, let the timeout elapse, then send a full reply and check that no stale bytes come first. A stress test that interleaves chunks with timeouts should never produce a mangled reply.